The method that builds the CustomEventRequest for analytics has redundant code: a null check on the departure date that yields the same value either way, and a temporary variable that is only returned. Simplify it so it is easier to read, without changing the resulting event data.

Today the builder creates a CustomEventRequest inside a try block, stores it in a local, and returns that local. DepartureDate is set from DepartureDateLong through a ternary that returns DepartureDateLong when it is non-null and null otherwise. Both branches give the same value, so a direct assignment is equivalent. DepartureDateLong is probably a string, like the ArrivalDateLong label elsewhere. The local adds nothing either, so I can return the initializer directly.

The try/catch has to stay, which rules out an expression-bodied member. The object initializer is still evaluated inside the try, so any exception from reading the airport properties still reaches the same crash-log catch. This fits the wider cleanup: dropping the redundant tomorrowDate alias in favour of tommorowDate, and using inactiveFontColor instead of repeated "#9E9E9E" literals. A test should check that DepartureDate is null when DepartureDateLong is null, passes through unchanged when it is set, and that the other fields are as before.